The partial API classes, PolicyCertificateApi among them, declare Client, AsynchronousClient, Configuration and ExceptionFactory in more than one part. That leaves duplicate members and breaks the build. Each class should declare these properties once, so the project compiles and the classes behave as before.

This part of PolicyCertificateApi declares four auto-properties: ISynchronousClient Client, IAsynchronousClient AsynchronousClient, IReadableConfiguration Configuration and ExceptionFactory ExceptionFactory. The same block appears in parts of PolicyIDSApi, PolicyVPNStatisticsApi, PolicyApi and several PolicyConnectivityApi files. For PolicyConnectivityApi and PolicyVPNStatisticsApi it clearly repeats within one class. C# rejects a member declared twice across partial parts, so I drop these copies. I keep one canonical declaration rather than renaming or explicitly implementing IApiAccessor, because the generated operation methods probably use these exact property names.

I still need to confirm that PolicyCertificateApi has a remaining part that declares all four with matching types. Some parts use fully qualified EvteTo.Binding.OpenApi.Client names, and those must resolve to the same types. I also need to confirm the constructors still assign them. A test should pin down that the project builds, and that a constructed PolicyCertificateApi exposes a non-null Client, AsynchronousClient, Configuration and ExceptionFactory that API calls use.